The server status indicator in the backup utility's view model is still written against the old server status values: Found, NotFound and Connecting. Those values have been renamed, so the view model no longer lines up with the status enum. The connection flags should follow the new states: Active, Syncing and ConnectionFailed. The UI should keep showing an OK, testing or failed connection just as it does now.

Right now updateServerState sets ConnectionFailed when the status is NotFound, ConnectionOk when it is Found, and ConnectionTesting when it is Connecting. The ServerStatus enum is being redefined with only Active, Syncing and ConnectionFailed. The helper's onJobDone now maps JobStatus.ConnectionFailure to ServerStatus.ConnectionFailed and JobStatus.ConnectionSuccess to ServerStatus.Active. This method has to compare against the new members, otherwise it won't compile. I map them one for one: NotFound becomes ConnectionFailed, Found becomes Active, and Connecting becomes Syncing. The doc comment also needs to name the new values.

I'm keeping the three separate equality checks rather than moving to a switch. That way the invariant still holds: each of the three statuses turns on exactly one flag. Any other value clears all three, which would only matter if the enum grows later. Other places that use ServerStatus or JobStatus still need a look. A test should feed each of the three statuses through this method and assert that exactly the matching flag is true.